The year limit of 500, which stands for "infinite" or open-ended, is hard-coded in many places. These include this window's clamping of the start and end aftercare year, the entity validations, the reports and the financial calculations. The same goes for the "∞" display string and a few other magic values. Changing the bound means finding every copy by hand, and missing one makes the parts disagree. One shared definition is wanted.

In this window, a Dispatcher.Invoke delegate reads txtStartNazorgjaar and txtAantalJaar. It sets startJaar to 1 if the field is empty and clamps it to 1..500. It then sets eindJaar to startJaar plus the count minus one, or to 500 when the count is empty, and clamps that to 1..500 as well. The 500 here is the same open-ended marker that the entity code returns for eeuwigdurend periods, uses as its validation upper bound and compares against before showing "∞". A comment in that code already says these must be kept in step by hand. That is fragile.

I am replacing each literal 500 with the shared constant for the open-ended year. I am not adding a local field in this window, because that would just become one more copy to keep in sync. The other spots move to the same constant, and so do "∞" and the related magic values such as the 1980 mandatory inflation year, the 0.5 half-year and the default interest rate. The behaviour stays the same as long as the constant is 500. A test should check that an empty count gives eindJaar equal to the constant, that a count running past it is clamped to it, and that a start year above it is clamped too.